Typing in a file pane does not reliably start the filter, because the list reacts to the keystroke first. Punctuation keys also start a filter instead of working as shortcuts. Letters and digits should start or extend the filter, "." should start a file-type filter, and other characters should stay shortcuts.

Right now anyFFControl_TextInput runs on the bubbling TextInput event. It accepts any first character that is not a control or whitespace character, as long as Ctrl and Alt are up and no popup is open. Being a bubbling handler, it probably gets called only after the list has already handled the character, likely through its own type-ahead search. So the list may swallow the key or move the selection before the filter sees it. The broad test is also too loose: characters such as "+", "-" or "*" start a filter and never reach whatever shortcut they belong to.

I am switching the handler to PreviewTextInput so it runs in the tunneling phase, before the list. I am also narrowing the accepted first character to char.IsLetterOrDigit or ".". That keeps the allow-list short and leaves every other symbol to the shortcuts. Raising the handler on a different event is better than trying to stop the list's own text search from inside the list.

The handler subscription, probably in the XAML, must be renamed to the new event and method. The body after these guards still needs a look, to confirm that a leading "." really begins a file-type filter. Tests should pin down four things: a letter or digit starts the filter before the list moves its selection, "." starts the type filter, a symbol such as "+" leaves the filter alone, and Ctrl or Alt combinations are ignored.